The idle-connection sweep in ConnectionFactory forces every connection that reports NeedsKeepalive to RemoteFileSystem before queuing it for keepalive. A connection of any other type that needs keepalive breaks the sweep or cannot be kept alive. Any such connection should get keepalives.

Right now the sweep walks each entry's Current record and its IdleRecords. It drops the ones that have expired. For any remaining connection whose NeedsKeepalive is true, it hard-casts target.Connection to RemoteFileSystem before adding it to keepaliveTargets. That cast only holds while RemoteFileSystem is the only kind of connection that ever asks for keepalive. Any other connection type that reports NeedsKeepalive would throw InvalidCastException in the middle of the loop. That aborts the cleanup for every entry after it.

I'll drop the cast and add the connection as it is. For that to compile, keepaliveTargets has to hold the general connection type. I still need to check how it is declared and what the keepalive pass calls on each item. Whatever it uses has to exist on the common connection interface. If it relies on something only RemoteFileSystem has, that member needs to move up to the interface.

I considered an `as` cast or a type filter. I rejected it because it would silently skip connections that asked for keepalive. The null-conditional checks already make sure only non-null connections with NeedsKeepalive true get added.

A test should put a non-RemoteFileSystem connection that reports NeedsKeepalive in both the Current slot and an idle slot. It should check that the sweep finishes and that both connections get keepalives.